The FPS overlay's drawing code in FpsCounter is hard to read. It uses meaningless names like gUIStyle, num and num2, has redundant float casts, computes a millisecond value it never uses, and builds the label in a roundabout way. Clean it up so it reads clearly, keeping the on-screen output exactly as it is.

Right now the GUI method builds a GUIStyle named gUIStyle and a Rect at x 250 that spans the screen width and height * 2 / 100 tall, with explicit float casts. It sets a font size of height * 2 / 80, in white. It then computes num, which is deltaTime in milliseconds, and never uses it. It also computes num2 as 1 / deltaTime and passes the truncated int of that through string.Concat before adding " fps". I'll rename these to style and fps, drop the unused millisecond value, and let the int-to-float conversions in the Rect constructor happen implicitly.

The label becomes (int)fps + " fps". Truncation stays the same, and so do the integer divisions for height and font size, because only the casts around already-integer expressions go away. There is nothing else to update, since these are all locals. A test, or just a quick visual check, should confirm that the position, font size, colour and text are unchanged. For example, a deltaTime of 1/60 should still show "60 fps" or "59 fps", depending on float truncation.